Two directory queries in the manager still use the old schema names after the move to the shared VelroRen.Core.Types table and column definitions. One reads the highest directory modification timestamp. The other collects all descendant directory IDs under a set of parents. Both name the old directory table, the old timestamp and type columns, and the old parent column. They need to run against the current directory schema so change detection and subtree lookups keep working, consistent with the other managers already moved over.

The first query finds the newest change across the directory tree. It builds a cast-to-Int64 expression for Column.ModifyDate and takes COALESCE(MAX(...), 0) from Tables.Directory, filtered to rows whose Column.Type is one of the DbCategory enum values. It then reads the result back through the same ModifyDate alias. The second is a recursive CTE, cat_tree. It starts from the given ids in Tables.Directory, joins children on d.Parent = ct.catId, and returns the descendants while leaving out the starting ids. The other moved call sites now use VelroRen.Core.Types.Tables.directory with Column.Timestamp, Column.Category and Column.ParentId, so these two should use the same names to match that schema.

I'll change only names and keep the query shapes. The cast stays per dialect through GetCastAsInt64Query, so MAX still compares numbers rather than text. I use the fully qualified VelroRen.Core.Types.Tables.directory, as the sibling files do, because a local Tables type probably still exists and an unqualified name would be ambiguous or resolve to the wrong one. The alias and the Field<long?> read must both become Column.Timestamp. If they differ, the field lookup fails at runtime instead of at compile time. The category filter still comes from every DbCategory value, now matched against Column.Category. The recursion now joins on ParentId in the recursive SELECT. The NOT IN exclusion on ids stays as it is.

A test should cover three things. The timestamp query returns 0 on an empty directory table and the numeric maximum otherwise, with values of different digit lengths so text ordering would give a different answer. The subtree query returns grandchildren but not the parents that were passed in.